The game's database should always be usable when the program starts, but today it is built only when the boxing.db file is missing. If the file exists but holds no tables, for example one that a scene created by opening it first, the game runs against an empty database and fails. The database should be built whenever it has no tables, and it should be in place at startup, before any level touches the file.

Right now BoxingSqlite's Database() checks File.Exists on Application.dataPath + "/boxing.db" before opening. Only when that check fails does it load the "Sql/boxing" TextAsset and run it. Opening an SQLite file creates it if it is absent, so anything that opens the path first leaves behind an empty file. After that the existence check says the database is fine, even though no tables were ever created. File.Exists is the wrong test. The question that matters is whether the schema is present, so I'll open the file and count rows in sqlite_master where type is 'table'. When the count is zero, I run the build script. The count comes back as an object that I cast to long before comparing. That check covers a missing file and a zero-byte file alike, and System.IO is no longer needed. The class summary must now say "has no tables".

I also want the database built before any level opens its file. So I'm adding a public OpenConnection() that takes dbLock and calls Database(), and Host.Setup should call it once dataPath is set. Tests that asserted the file is absent after World.Fresh now need to expect that it exists. A test should write a zero-byte boxing.db, run Setup again, and check that the careers table is populated.